The report editor module uses the wrong identifiers in several places, so it does not fit the shared infrastructure's current names. Log calls in the SR tag replacer tag their messages with a report-editor package name that no longer matches what the rest of REPEDIT uses, and the replacer reports its type under an outdated enum name. The module should build against the current infrastructure, and every log line from it should be filed under the same REPEDIT package.

The SR tag replacer logs through Infra.Log.Error and Infra.Log.Debug with PackageID.ReportEditor. It does this when it fails to parse replace_missing_data_field, when initialization gets a null edited report, procedure or reportList, and when replace inserts a node value. Its type property returns TagReplacerType.SR. The files that change alongside it show the module settling on PackageID.REPEDIT in place of Package.RIS_REPEDIT, Program.PackageID and Infra.PackageID.REPORTING. Statuses move to SUCCESS and FAILURE, and the log level moves to LogLevel.Debug. So this file is probably just one more spot using names the infrastructure now spells differently. If it lags behind, either the build breaks or its messages scatter under a package that filtering by REPEDIT will miss.

The fix is a plain rename. Every PackageID.ReportEditor becomes PackageID.REPEDIT, and TagReplacerType.SR becomes TagReplacerType.SRTagReplacer. I considered keeping the old names as aliases, but that would leave two names for one package, which is exactly the inconsistency I am removing. The message texts stay as they are, and so do the early returns on null inputs and the swallowed parse exception. I still need to check that TagReplacerType actually defines SRTagReplacer. Any switch or lookup that compares against the replacer type also needs a look, so that nothing still expects SR.

The main test is that the project compiles. After that, a test should check that the replacer's type property returns TagReplacerType.SRTagReplacer. A second check should confirm that a null edited report returns early and logs under PackageID.REPEDIT at debug level.